Saving a provider from the edit page loses data it was never asked to change. After an admin changes only the English name and one branch's address, values such as the maximum annual limit, deduction tax percentage, tax ID, e-invoice and ERP integration codes, and the portal login user name and password can come back altered or empty. The form should round-trip everything it shows, so that a save keeps every field the admin did not touch. Otherwise routine edits quietly erase billing, tax and portal-login settings.

The current edit-page test signs in, stores a provider, loads the page, and builds the post body from a JSON copy of the stored provider. It then changes NameEn and the second branch's AddressLine and posts. Because the body comes from the database and not from the page, it never sees what the browser actually sends. The stored provider also sets only NameEn and branches, so the other fields hold no values that could be lost. That is why the test passes while real saves lose data.

In the browser, Index.js collects the page's text, number and password inputs named Model.model.<Field> and sends an empty input as null. So a field that the page renders empty, or in a shape the model binder can't read back, is probably overwritten on save. A decimal like 250000.75 in a number input, or a password input that is never given its value, are the likely cases. I still need to check which of these fields the page gets wrong, and fix the rendering or the save handling in those files so they round-trip.

I want the test to pin the real behaviour, not restate the database. After loading the HTML, I'll match each text, number or password input named Model.model.<Field>, read its value attribute, and write it into the update object under that field name, with "" becoming null the way Index.js does. Then I'll apply the intended edits on top. The stored provider gets values for every field at risk: MaximumAnnualLimit 250000.75, DeductionTaxPercentage 14, a TaxId, EinvoiceIntegrationCode, ERPIntegrationCode, PortalLoginUserName, and PortalLoginPassword "delta-secret". The fraction in the limit is there so a culture or formatting slip gets caught.

The assertions keep the redirect, the new name and the branch addresses, and also compare the six other fields as one tuple. The password is read straight from the database context with WithServiceAsync, probably because GetProviderAsync doesn't expose it. A blank password field posted as null must leave the stored secret in place, and that is the edge case the last assertion covers. The test name gains "and_keeps_the_rest" to say what it now checks.